The test harness's "call" command only reaches methods on an active component found in the scene. Because of that, match tests cannot seed UnityEngine.Random to make shell flips deterministic. The "show" output also lists every piece tracked by a square, including inactive ones. Tests need to call static methods such as Random.InitState, and "show" should report only the pieces that are actually active.

Right now Call resolves the type and immediately runs FindObjectOfType on it. If nothing is found it logs "no active" plus the type name and returns, and only after that does it look up the method by name and argument count. For UnityEngine.Random there is no component to find, so InitState can never be reached. The fix is to look up the method first. If method.IsStatic, I invoke it with a null target and skip the search. Otherwise I keep the existing lookup and the "no active" message. The rest of the converting and invoking stays as it is. A separate command just for seeding would work too, but letting Call handle statics covers Random and any other static helper with one path. The type still has to resolve from fireBaseManager's assembly, so I should check that UnityEngine types are actually found there. Overloads are still chosen by parameter count alone.

In the show dump, squarProps.pucks can probably still hold pieces that have been deactivated. Listing them would give the tests a false picture of the board. I'll filter on GetActive and only print "pieces" when something is left. Tests should check that seeded flips repeat exactly, and that start and fort squares list only active pieces.